Several tests need to run the command-line mode from a different working folder, such as the stubs folder or the workspace folder. Each one repeats the same save, change and restore of the current directory by hand. The tests should express this intent in one call so the restore logic lives in a single place.

Right now the build test saves Directory.GetCurrentDirectory(), switches to Stubs, calls workspace.Run with the group, anchor, sheet and /build arguments, and restores the saved folder in a finally block. A test in another file does the same thing around a /generate run in workspace.Folder. Because the pattern is copied, each new test that needs a different working folder will copy it again. Any copy that leaves out the finally would leak the changed directory into later tests.

I'm adding a RunIn(workingFolder, params string[] arguments) method to Workspace, next to Run. It wraps the save, set and restore around Run and returns Run's output. That way the build test can keep asserting on the string it gets back, and the generate test can simply ignore it. The arguments and assertions stay exactly as they are, so both tests should pass unchanged. The main thing to keep is that the original directory is restored even when Run throws.